When extracting an ISO directory tree, each entry's name is read from the raw directory record several times per entry: once for the name check and again to build the output path. That repeated decoding is wasteful, and the name that gets validated could in principle differ from the one actually used. Each entry should be decoded once, and that same name checked and used.

In extractFolderFiles, each directory record is processed by calling printentry(data, offset, folder) first inside the IsoManager.IsEntryName check. It is then called again when building the path passed to extractFolder or extractFile. So every entry that passes the check is decoded twice. If printentry has side effects or depends on any state, which still needs a look, the validated name and the used name might not match. I'll call printentry once, next to where sector, size and attrb are read from the same record, store the result in a local name, and use it in the check and both path concatenations. That moves it ahead of the recursive offset_w1 call. Since printentry's arguments are data, offset and folder, calling it before the recursion is fine. The recursion passes the same folder, so it doesn't reassign those values.

The sector == 0xffffffff warning and the branches on attrb & 0x10 stay the same. A test should confirm that extracted paths are unchanged for a nested ISO, and that names failing IsEntryName still only trigger the warning.